The parameter that carries the agent's Cumulocity credentials is named `AGentCummunolocityCredential` in the registry-saving method and in several API helper methods. The name has odd casing, misspells "Cumulocity", and uses a singular form for an object that holds several values. It breaks C# parameter naming conventions, makes the code harder to read, and is hard to search for. It should get one correct, conventional name everywhere it appears, such as `agentCumulocityCredentials`. Behavior must stay exactly the same: the same registry values are written and the same API calls are made.

In `SaveAgentCredentialsToRegistry`, the `AgentGatewayCredentials` parameter is named `AGentCummunolocityCredential`. The method encrypts the password, user ID and serial number. It then writes `AgentUserID`, `AgentCred`, `DeviceSerialNumber`, `TenantID`, `Tenant_Url` and `DeviceID` to the registry key. It does this in two branches, and each branch reads `tenant_id`, `tenant_url` and `DeviceID` straight from that parameter. The name itself is the only problem: the capital G, the misspelled "Cumulocity", and the singular form for a bundle of credentials. The same misspelled name appears on the API helper methods for firmware cancellation, inventory PUT, external ID POST and operation status updates. Renaming it in only one place would leave the codebase inconsistent.

I'll rename the parameter to `agentCumulocityCredentials` in this method and in the matching API helpers. That gives camelCase, the correct spelling and a plural that matches the type. This is a plain rename. I am leaving the field names on `AgentGatewayCredentials`, such as `tenant_id` and `user_id`, unchanged, and likewise the registry value names and the method names. Changing any of those would affect stored data or callers and would no longer be a cosmetic change. Some callers may pass the argument by name. That is probably rare, but I need to search for `AGentCummunolocityCredential:` across the project, because a named argument with the old name would stop compiling. Positional callers are unaffected.

Every use in both registry branches must switch to the new name. If one is missed, the build fails instead of the behavior changing, which is a helpful safeguard. There is no new logic to test. The useful check is that the project builds and that existing flows write identical registry values and produce identical request URLs and basic-auth strings. Those strings are built from `tenant_id + "/" + user_id` and the password. A test that saves known credentials and reads back `TenantID`, `Tenant_Url` and `DeviceID` would confirm that nothing shifted.